When the video layout has a non-zero origin (a margin or inset), the frames that wrap into an extra column or row land too far right or too low, sometimes off-screen. Wrapped frames should sit flush against the main grid at any base offset.

In the column-wrap branch, the wrapped frames get an x origin of baseX + layoutWidth. In the row-wrap branch, they get a y origin of baseY + layoutHeight. The other axis in each call is still taken from the base and then pulled back by the wrap size. The overflow only appears when baseX or baseY is non-zero. That points to the base offset being counted twice on the wrap axis. Probably this is because layoutWidth and layoutHeight at that point are already measured from the container's origin rather than from the base. I still need to confirm how they are derived further up before relying on that.

The narrow fix is to pass layoutWidth alone as the x origin for the column wrap and layoutHeight alone as the y origin for the row wrap. The cross-axis arguments stay as they are. I am not changing CalculateInlineFrames itself, because other callers depend on its absolute-coordinate contract. A zero base offset behaves the same before and after, which is why the bug hides in the default case. Tests should use a non-zero baseX and baseY with enough remote frames to force both column and row wrapping. They should assert that the first wrapped frame starts exactly at the grid's edge and that no frame extends past the container.